IGeoTransformation still lives in ESRI.ArcObjects.Core, but the ITransformation interface it derives from and the esriTransformDirection type now belong to ESRI.ArcGIS.Geometry. That leaves geometry types split across two namespaces, and the type-library aliases on the Direction parameters name a type path that no longer matches. IGeoTransformation should sit in ESRI.ArcGIS.Geometry next to its base interface. Its aliases should point at the geometry namespace. Its method set, order and marshalling must stay exactly as they are, so existing COM callers keep working unchanged.

Right now IGeoTransformation is declared in ESRI.ArcObjects.Core. It inherits ITransformation, and its summary says it redeclares the inherited slots and that their order must stay exactly as declared. It declares eight methods. The four TransformMeasures variants take LPArray-marshalled arrays sized by cMeasures through SizeParamIndex = 1. The four TransformPoints variants take ref double or ref int buffers, and TransformPointsFI marks inPoints as [In]. Every Direction parameter carries ComAliasName("ESRI.ArcObjects.Core.esriTransformDirection").

ITransformation is being pulled out of the shared Core file into its own declaration under ESRI.ArcGIS.Geometry. The same goes for neighbouring types such as ITrackCancel and ITransform2D, which also leave the Core file. The new ITransformationGEN refers to ESRI.ArcGIS.Geometry.esriTransformDirection, so the direction enum belongs to the geometry namespace too. If IGeoTransformation stays in Core, its base interface and the Direction type no longer resolve from its own namespace. Its aliases would also name a path where the type no longer lives.

I could keep it in Core and add a using, or qualify ITransformation fully. That would still leave a geometry interface stranded in the wrong library, against the direction the other types are taking. So I move the namespace to ESRI.ArcGIS.Geometry and rewrite each ComAliasName to "ESRI.ArcGIS.Geometry.esriTransformDirection". Nothing else changes. The method order, the MethodImpl InternalCall attributes, the LPArray and SizeParamIndex settings, and the [In] on TransformPointsFI all stay as declared, because the vtable layout and the marshalling depend on them. The interface's identity attributes sit above the body, and I leave them alone.

There is one thing I notice but won't touch here. The new ITransformation declares TransformMeasures* with ref scalar values and says that is the form the implementing coclass carries. IGeoTransformation redeclares those same slots with arrays. Both forms probably hand the native side a pointer, but the difference deserves a separate look rather than being folded into a namespace move. The new ITransformation also uses the short alias "esriTransformDirection" while I use the fully qualified one. That inconsistency should be checked too, though it doesn't block this move.

Anything in the project that names IGeoTransformation while importing only ESRI.ArcObjects.Core now fails to compile. It needs a using for ESRI.ArcGIS.Geometry or a qualified name. I need to search for those references, and for any remaining Core-qualified mention of esriTransformDirection or ITransformation, for example in ITransform2D.Transform wherever that interface now lives. Code that casts a COM object to IGeoTransformation is unaffected at runtime, since the interface identity doesn't change, but its source still has to see the new namespace.

A test should load the type by reflection. It should check three things: that IGeoTransformation's namespace is ESRI.ArcGIS.Geometry, that its base interface is the ITransformation in that same namespace, and that every Direction parameter's ComAliasName equals "ESRI.ArcGIS.Geometry.esriTransformDirection". It should also check that the declared methods come back in the same order, TransformMeasuresFF, FI, IF, II and then TransformPointsFF, FI, IF, II. It should confirm that the MarshalAs attributes on the measure arrays still use LPArray with SizeParamIndex 1, and that TransformPointsFI's inPoints still carries In. Together these checks show the move left the COM layout untouched.